When a user types into a page's speaker note and presses Return before the short typing delay (about 0.3 s) has passed, the edit ends up in the undo history twice. One undo then appears to do nothing. Ending a note edit should record exactly one undo step, whatever the timing.

The note panel records note content in two ways. A delayed task fires after typing pauses for about 0.3 s. Ending the edit also records immediately: when _undoredo is null, it builds an UndoRedoNoteContent from _lastContent to content and adds it to UndoRedoManager. That immediate path leaves the pending _task running and does not update _lastContent. So when Return comes before the delay has elapsed, the task probably fires afterwards and pushes a second operation for the same text. I want the immediate path to stop any pending _task first, and to set _lastContent to content after adding the operation, so later edits diff from the right baseline. Removing the immediate recording is not an option, because an edit ended quickly would then depend on the timer alone.

The regression test adds a page and opens the note panel with Alt+M. It counts the UndoRedoNoteContent entries in GetUndoList, types into the note InputFieldMod, sends Return at once, waits 60 frames so any stray task would have fired, and asserts the count went up by exactly one.